Trail ribbons leave a gap at the start: the first two recorded steps of each line are never joined, so a ribbon only appears from the third step onward. Every pair of consecutive steps should be joined by a ribbon, so that a trail looks whole from its first step.

In the trail rules test there are three steps, each with two lines, and each line has two vertices per step, so indices run from 0 to 11. At present the ribbon triangles only connect step 1 to step 2 (indices 4–11). For each line, step 0 to step 1 (indices 0–7) gets no triangles, although the line indices already cover all twelve vertices. The ribbon builder probably begins its segment loop one step too late, or it only starts emitting once a third step exists. That is an off-by-one in when the first segment is added, not a problem in the vertex data.

I want to emit the ribbon segment as soon as a second step is recorded. Each segment per line should keep the same twelve indices: a front and a back face of the quad. With only one step there must still be no ribbons, and trimming past the vertex maximum must keep triangle indices consistent with the vertices that remain. The test should list the full expected triangle array, with the first segment before the existing one, and should check that the vertex colours and bounds do not change.